Jumping to a task step, for example from search results or the outline, only highlights the step's node. It does not make that step the active step in the running task, so the task view stays where it was. Moving to an item should actually advance the task to that step, including steps inside a palette.

Right now both MoveToItem overloads call ShowTask, look up the step node under TaskViewModel.CurrentTask's children (through the palette node in the second overload), and pass it to Select. Select probably just marks the node as selected. The task's own notion of the current step stays as it was. What is wanted is real navigation, so I'll drive the task view model instead. I'll find the step's index in CurrentTask.Children and call MoveToStep. For palette steps, I'll pass both the palette's index and the step's index within the palette to MoveToPaletteStep and await it, because it is async. I'm assuming the final true argument asks for the palette step to be activated; that still needs a check against its signature.

Edge cases: if the task, palette or item isn't found, step is null and nothing should happen. Only then do I index into steps or paletteNode, which are non-null whenever step is. A test should check that after MoveToItem the current step index matches the target, for top-level and palette steps alike, and that an unknown item leaves the current step unchanged.